When OAuth sign-in in the embedded browser comes back with an error, the navigation handler stays attached, so later navigations keep being decoded as redirect responses. Only a code response ends the wait now. An error response should end it too.

In the navigating handler, the parameters are decoded from the redirect URI. When a "code" is present, the handler unsubscribes `WebBrowserOnNavigating` from `_webBrowser.Navigating` and goes on. In the "error" branch, the browser is collapsed and an error description is built, falling back to the error code when the description is missing or empty. That branch never detaches the handler, so it stays subscribed after the flow has failed. Any later navigation, for example a retry or another page loading in the same control, probably gets treated as a fresh redirect and could report twice.

The fix is to unsubscribe in the error branch, first, the same way the code branch does. Moving it above the `if` would also detach on responses that carry neither key, and that would wrongly end the wait. The comment about which responses end the wait needs updating to match.

A test should fire an error redirect and then a second navigation, and check that the handler does not run again. A second test should check that a response with neither key keeps it attached.